The stock quantity ceiling of one million units (1,000,000,000 thousandths) is written out as a literal in many places: receipts, transfers, stocktakes, packaging, credits and data import. Each copy can drift from the others. The ceiling should be defined once and shared by every check, so all of them enforce the same limit.

In the receipt path, each secondary warehouse line computes `after` as the current warehouse quantity plus `DeltaMilli`. The addition is inside `checked`, and the result is compared with a hard-coded 1_000_000_000L before `HaReceiptRequire` raises STOCK_LIMIT with status 422. Transfer checks, stocktake validation, `StockRules.Count`, packaging rules, the opening-stock import and delivery chunking each repeat the same literal in slightly different spellings: 1_000_000_000L, 1000000000L and 1_000_000_000. Nothing ties them together, so a change to the limit in one place would quietly disagree with the others.

I'm pointing all of them at a shared `Rules.MaxQuantity` instead of adding a local constant in each class, since `Rules` already provides shared helpers such as `Rules.Text`. The constant must stay a long equal to 1_000_000_000, so inclusive bounds, `Math.Min` and `Math.Clamp` all behave as they do now. The comments that still quote the number can stay. A test should confirm that a receipt landing exactly on the cap passes, and that one unit over it returns STOCK_LIMIT.